The test base can load a scene and drive the game through the start program's commands, but it offers nothing for main-scene tests. They cannot reach the ship, its controller or the game controller, and they cannot remove drifting objects or place a pickup a known distance ahead. Main-scene tests need all of this to stay short and deterministic.

Today the base class Play has Find, which looks up an object by name in Engine.allObjects. Main-scene tests need the player ship, which is tagged "Player", its PlayerController for checks like cargoList, and the GameController from getTheGameController so they can reach prefabs such as escapePod and person. I'll add these as static properties. Then each test reads Ship, Pilot or Game instead of repeating the lookup.

Spawned objects are hard to pick out by name. Every drifting spawn carries a RandomRotator, so I filter on that, plus activeInHierarchy, so inactive prefabs are left out. Clear destroys all of them and then steps the engine once, because Destroy is deferred and a step lets the removal take effect. After that nothing random can hit the ship during thrust or pickup tests. Spawn uses Ship.transform.TransformPoint, so "ahead" follows the ship's heading and not world z. Tests should pin down how many objects start in the scene, that a hull pickup happens at 3 ahead, and that at 8 ahead nothing is collected until the beam is used.